When Cloud Save is down while a player's loadouts or owned planes are being loaded, the game continues with empty or default data. A later save then writes that data over what is really stored, and the player's saved loadouts and planes are lost. A failed load must never let a save replace the stored data. The save should be refused and the refusal logged.

At present, LoadoutUtility.LoadLoadoutsFromCloud catches any exception, logs "Cloud load failed", and hands back whatever it has, which the test expects to be an empty list. PlayerDataUtility's load path likewise catches the exception and returns an empty dictionary. The only guard on SaveLoadoutsToCloud and SaveOwnedPlanes is the sign-in check. So when a caller gets an empty list and a default starter plane and saves them, as EnsureDefaultsExist probably does when given an empty planes list, the stored data is overwritten. The root cause is that a save cannot tell "nothing stored" apart from "couldn't read". I'm adding a static flag in each utility. It is set in the catch block, cleared after a successful load, and checked in the save method, which logs an error and returns. The flag is cleared even when the load succeeds with an empty result, because that really is "nothing stored" and saving must still work. The alternative of having load return null or throw would mean changing every caller, which is more work.

The test covers the full sequence. It saves a loadout for "BRN-77" and the planes "VXN-09" and "BRN-77", then disposes the server. The loads come back empty, and the planes list handed to EnsureDefaultsExist ends up as just "VXN-09". It then restarts the server, signs in again, and tries to save. It asserts that the stored loadout is still "BRN-77", the stored planes are unchanged, and the loadout refusal message is in the log. Signing out and back in does not clear the flag, which is deliberate.